Each module's element factory reports an unknown element type with its own error code. The SNMP northbound factory uses one of its own, so callers cannot rely on a single code. This factory should report an unrecognized or uncreatable type under the project's shared unknown-element-type code, still carrying the type name.

In the SNMP northbound CreateNetworkElement, two paths add an error with CommonErrorCode.UnsupportedConcreteType and data.Type as the argument. The first runs after the lookup finds no match. The second is the catch block, which logs the exception through Logging.Write and adds the same code. The other factories across the project are moving to a common set of camel-case codes. For a type that is not recognized, that code is unknownElementType. Leaving this module on its own name would keep the inconsistency, and would likely break once the old enum members go away.

I'll swap both uses for CommonErrorCode.unknownElementType and keep passing data.Type in the object array. The catch path still maps every exception, including ones thrown by a constructor run through Invoke, to the same code. That behaviour is deliberate, so I'm not adding a separate create-failed code here. A test should check that both an unknown type and a throwing constructor produce unknownElementType with the type name.